Negative angles that sit exactly on a whole minute, such as a west longitude of 81°30′, split into degrees, minutes and seconds one minute short, with seconds near 60. Positive angles already split cleanly. West and south coordinates should display and parse back as cleanly as east and north ones.

The Radian setter converts to degrees and adds a fixed 1e-6 degree nudge before the int casts. The casts truncate toward zero, so d, m and s come out negative together for a negative angle. But the nudge is always positive. For a negative value it pulls the magnitude down rather than up. So −81.5° becomes about −81.499999, m truncates to −29, and s lands near −60 instead of 0. The nudge has to move away from zero in both directions, so I scale it by Math.Sign(radian). The amount taken back out of s before the ×3600 must carry the same sign, or s is left off by 3600 × 2e-6. Positive angles see Math.Sign equal to 1, so their results stay the same. Zero goes to the else branch and never reaches Math.Sign. A test should format a west longitude of exactly 81°30′0″ as "81:30:0.000W" in DMS form, check the DDFF and DD forms, and parse each string back.